Firing a guided missile when no bricks remain, for example during the stage-clear sequence, breaks the game because there is nothing to aim at. Pressing the button then should simply do nothing and leave the player's missile count untouched.

Right now LaunchGuideMissile first decrements miGuideMissileCount and updates txtGuideMissile (or handles the zero case). Only then does it pick a target with UnityEngine.Random.Range(0, listBrick.Count) and index listBrick with it. A comment there assumes listBrick is never empty, but that does not hold once the last brick is gone. With an empty list, the range is 0 to 0, so index 0 is read from an empty list and probably throws. Bricks is also about to call Game.instance.RemoveBrick as soon as a brick's life reaches zero, not after its delayed destroy, so the list will empty right when the stage clears and this case gets easier to hit.

I'll return at the very top when listBrick.Count is below 1. An alternative is to guard only around the target pick, but then a missile would already have been spent and the counter text changed for a shot that never fires. Returning early keeps the count and UI as they were. The comment about the target needs updating as well. A test should call LaunchGuideMissile with an empty listBrick and check that nothing throws and that miGuideMissileCount stays the same.